On the win popup, when the player closes the vote bubble before the scheduled delay runs out, the panel moves to the next page. Then the delayed transition fires and advances a second time. A page gets skipped or the transition runs twice. The panel should advance exactly once, whichever path triggers it first.

MoveToNextPageDelay waits for the given number of seconds. It then always calls CloseVoteBubbleButton, hides crozzyChat and calls NextPage(this). Closing the bubble early probably goes to the next page through its own path, while this coroutine keeps waiting. When the wait ends, it runs the transition again. Nothing records that the move has already happened, so a double advance is the likely cause.

I'll add a private bool, movedToNextPage, on WinPanel. After the wait, the coroutine exits if the flag is already set; otherwise it sets the flag before doing the transition. I prefer this to tracking and stopping the coroutine. The flag is simpler and guards every path, as long as the early-close path also sets it. That path still needs to be found and updated, and so do any resets of the flag if the panel gets reused. A test should close the bubble before the delay ends and check that NextPage runs only once.